While panning the looping Go board, the tiled board parts do not wrap cleanly. A part that passes the edge limit and jumps to the other side can land outside the opposite limit and jump again. Wrapping should look seamless at every board size and scale.

Each frame the board moves opposite to `dir`. `innerX` and `innerY` set the distance at which a part is repositioned, and that distance is based on `totalPartSize / 2 - 0.5` tiles plus `buff`. For 3 parts of 19 points at scale 1, the limit is 22. The full tiling spans three parts, 57 units. A part that passes +22 and is probably shifted by that span lands near -35, which is beyond -22. So it trips the limit again, and parts can bounce or flicker instead of scrolling.

The limit should be half of the whole tiling span, `totalPartSize / 2 * boardScale * baseSize`, plus `buff`. That gives 31.5 in the example and 31.35 for the mini board at scale 2.1 with 9 points. A part crossing that limit then lands inside the opposite one, around -25.5 in the example, and `buff` adds margin. Both axes need the same fix. I still need to check that the shift in the `boardParts` loop really uses the full tiling span. A test should move a part just past each limit and check that it ends up inside the bounds and does not jump again on the next frame.